The test suite has no check that a service's birth type is persisted and read back correctly. Services saved as normal birth or assisted (interventional) birth should come back from the database with the same birth type, so that misclassified deliveries do not go unnoticed.

The tests already cover saving through ServHizmet and reading rows back with QueryBase, but no test touches the DogumTipi field of Hizmet. I want a round-trip test: save a service with each of HizmetDogumTipi.Normal_Doğum and HizmetDogumTipi.Müdahaleli_Doğum, query the Hizmet table by KOD_ID, and assert that the value read back equals the value saved. Going through the real Kaydet and a raw query is better than checking the returned object, because the returned object might just echo the input without proving persistence. The enum mapping probably depends on how the column stores values, so both members are worth checking, and a loop keeps that short.

Each service needs a HizmetTuru, which I create with Ekle, and a unique code built from the test suffix ek. Both iterations use the same KodText and Adi. If Kaydet rejects duplicate codes, the second save fails, and I still need to check whether that is a problem. I set HizmetTip to Ameliyat because a birth service is plausibly a procedure. No production code needs to change for this.